Upgrading the Gulab Jamun food card (ID 9) in the Market to its top level fails. Its sprites run one level behind its level, so at the top level the card asks for a sprite one past the end of its array and throws. Upgrading that card all the way should work like every other card: no error, the level should reach its maximum, and the card and the market panel should show the same sprite. The market tests should cover this so it cannot come back.

The card's sprite lookup in `UIUpgradeCard` uses `cardDetails.upgradeLevel` as the index into `upgradeSprites`, or into `thumbnail_Sprites` when that array is not empty. The existing comment already notes the flaw: for ID 9 at its top level, the index equals the array length. Gulab Jamun displays the sprite one level below its level, so its top level equals its sprite count. Reaching that level therefore reads out of range. The market's upgrade path in `UIMarket` has the same problem, since it passes `upgradeSprites[currentLevel]` to `SetCardDetails`.

I could pad the sprite array for ID 9, but that would misstate how the item is displayed. Instead, both places will read the upgrade sprite one index lower for ID 9, matching its thumbnail. In `UIMarket` the shift must not apply at `currentLevel == 0`, or the index would go negative. On the card, the lookup happens after the level has been raised, so the level is probably at least 1 there, though that is worth confirming. The thumbnail branch and all other IDs keep their current indexing. The test scene builds the GulabJamun card with 4 sprites; that should drop to 3 so its top level actually equals its sprite count and the overflow case is exercised.

The existing unlock test in `MarketTests` gets three more upgrades of the fourth food card, then prints its level again. It should pin the level values before and after as "0" and "3", and assert that the output contains no "error:". The gem, lock and analytics assertions stay as they are.